Panning across a UI element that has a tap listener (uGUIEventListener) still fires a click when the drag is slow. Ten small drag steps that add up to fifty pixels are counted as far less movement than that, so the press stays a tap. A pan should never count as a tap. Lifting one finger of a multi-touch should not end the wrong touch, and the pointer debug log should not fail when a pointer is over nothing.

OnDrag adds each frame's delta.sqrMagnitude into totalSqrDistance. A sum of squares is not the square of the sum. Ten 5-pixel steps give 250, which reads as about 16 pixels, not 50. So a slow pan builds up very little and probably never crosses the tap threshold. I could switch to a plain linear total, but anything that compares totalSqrDistance against a squared threshold would then need changing too. So I keep the field as a squared value. Each step adds the delta's length to the square root of the running value, then stores the square again. Back-and-forth motion still adds distance, and the extra square root per drag costs little.

Related pointer tracking is wrong too. PointerState keeps the eventID of the first event seen for a pointer, so RequireRemove judges by stale data. I'll update eventID on every event and fix the struct's doc comment. Touch end is detected by treating pointer ids as indices below Input.touchCount. Ids are finger ids, though, so when the first of two fingers lifts, the other one is dropped. I'll instead search the active touches for a matching fingerId. The debug log walks up from pointerCurrentRaycast.gameObject and throws when that is null, so it should just list nothing. The test sends ten 5-pixel drags to a listener target, clicks only if eligibleForClick is still set, and asserts zero taps.